The IR key mode is set and tested with bare 0 and 1 across many setup screens. One screen even carries trailing comments to say which mode each number means. The values should read as named modes, minframes and continuous, everywhere, so that the meaning is clear and stays consistent.

In this Form1 code, when strIRCodePlus equals AXUM_IR_CODE_SUFFIX, m_iSelectedIRKeyMode is set to 1 and the duration slider gets a range of 50 to 750. Otherwise the mode is set to 0 and the slider is zeroed. The same literals recur in the other setup pages. All but one of those pages test for mode 1 and force every other value back to 0. One page already marks them with //IR_KEY_MODE_CONTINUOUS and //IR_KEY_MODE_MINFRAMES comments, so the names are plain. I will use IR_KEY_MODE_CONTINUOUS and IR_KEY_MODE_MINFRAMES in place of 1 and 0 here and in every other file, and drop those comments.

The constants have to resolve to exactly 1 and 0. The mode is probably stored on the device and read back from it, so the numbers must not change. I still need to check where the constants are declared and that Form1 and each HAVAFullSetup class can reach them. Behaviour is meant to stay the same, so a test should pin down that the slider range and the normalisation of other modes to minframes are unchanged.